Deleting a column from a translator state corrupts calculated fields that refer to other columns whose names contain the deleted name. For example, deleting "Amount" also mangles "TotalAmount". When no replacement name is given, only whole-name occurrences of the deleted column should be swapped for the deleted placeholder.

Today RemoveColumnNameFromCalculatedField looks up a replacement in replaceDic. When there is none, it formats REPLACEMENT_PLACEHOLDER with the column name and runs a plain string Replace over field.Expression. That hits every substring match. Any longer column name, or other token containing the deleted name, is partly rewritten, and the expression breaks. The existing comment even admits this. The fix is to match the column only as a whole name. The project already has RegexExpressionParser with UpdateExpression, which probably does boundary-aware replacement of a name in an expression. Reusing it keeps the matching rules consistent with other rename paths rather than hand-rolling a Regex with word boundaries here. The else branch, which handles an actual replacement name, I'm leaving as is.

I should check how UpdateExpression treats names with spaces or regex metacharacters, and whether it escapes them. I also need to know whether the placeholder output could be re-matched. A test should delete "Amount" from an expression that also uses "TotalAmount". It should confirm that only the standalone "Amount" becomes the placeholder and "TotalAmount" survives. It should also cover repeated occurrences and a name at the start or end of the expression.